When a row style, column style or table style is swapped out through the collection indexer (for example `TableStyles[0] = new DataGridTableStyle()`), the change notifications that bubble up to the grid do not follow the swap. Changes made to the discarded object should no longer reach the grid and trigger repaints. Changes made to the new object should be reported in the same way as changes to any added item.

The grid already relays property changes from nested styles: a test sets properties on row styles and background colors and expects names such as "GridRowStyles.EvreRex.DataGrid.DataGridRowStyle.BackColor" and a matching number of repaints. Add and remove probably hook and unhook each item's change event. The indexer setter probably just overwrites the slot. That would leave the old object subscribed and the new one silent. The fix is to make replacement behave as a remove followed by an insert for GridRowStyles, GridColumnStyles and TableStyles. Each collection then raises its usual structural notifications, and subscriptions move from the old item to the new one. I prefer this to special-case rewiring in each setter because it reuses the paths that add and remove already trust. Edge cases still need a look: assigning the same instance, and assigning null.

The test should pin down the exact sequence of reported names for each collection. For row styles that is "GridRowStyles.Remove" then "GridRowStyles.Insert". For column styles it is "GridColumnStyles.GridColumnStylesCollection" twice. For table styles it is "Count" twice. The new row style's ForeColor, the new column's Width (reported as "GridColumnStyles.text.Width") and the new table style's MappingName must appear. Edits to the old objects must not appear.